When a test drives the InfoPath form host and the form code unexpectedly opens a modal dialog, the test run stalls. Nothing clicks the dialog, so the host call never returns. This happens while the form is being loaded and while commands are being run. Only tests that explicitly wrap their actions to answer dialogs are protected. Unexpected dialogs should instead be closed automatically and recorded in the test output, so that the test fails with a visible cause rather than blocking the suite.

OpenForm builds the Microsoft.Office.InfoPath.Host in its constructor. Run passes each command straight to host.Run, and Xml calls host.Run directly for "show". Dialogs.Answer already has a timer that finds a dialog, records its text in a list and presses OK, Open or Save. It only helps when a test wraps its action in Answer. Any modal dialog raised outside such a wrapper blocks the thread forever.

I'll route host construction and every command through a private Guard helper. Guard runs the action inside Dialogs.Answer with no answers. It then writes each returned dialog to Output as "unexpected dialog: ...". That way a stray dialog appears in the output that assertions already compare. The catch is nesting: a test that calls Dialogs.Answer around form.Run must not have Guard start a second answering loop inside it, because the inner one would take the dialog the test expects. So Dialogs gets a static Answering flag, set while the action runs and cleared in a finally so an exception can't leave it stuck. When the flag is set, Guard just runs the action. Because the constructor now assigns host inside a lambda, the field can no longer be readonly. Xml should call Run rather than host.Run so "show" is guarded too.

A static flag assumes tests don't run Answer concurrently on several threads. That is probably already true given the timer-based design, but it is worth a look. A test should open a form whose code raises a dialog without wrapping it, then check that the call returns and that the output contains the unexpected-dialog line. Existing tests that answer dialogs explicitly should still see exactly their dialogs.